The game's tests are hard to read and maintain. The helper that turns an object into its scene path, as the typed commands expect, is copied into several test classes. Some tests also check several unrelated things at once, so a failure does not point at one behaviour. For example, the debug-chord test in the garden tests also checks the crowding letter. I want each garden test to check one thing and its name to say exactly what that is. The path helper should exist in one place that every test class can use.

Today GardenTests has its own private static PathOf. It starts from the component's name and walks up through transform.parent, putting each parent's name and a "/" in front. TutorialTests has a byte-for-byte copy, and other test classes such as AnimalTests call PathOf as well. I want one definition, probably on the shared GameTest base. Then I can drop the local copy here and in TutorialTests, and every call site keeps working unchanged. I still need to check that the shared version builds paths the same way, root first and joined with "/", so existing ls and click commands resolve as before.

The chord test sets Garden.maxMushroom to 30 and spawns one mushroom of each rarity. It asserts eight mushrooms and that the last belongs to DLCGroup.DLC1. Its name also promises the crowding letter at 18. For that it keeps pressing the chord until there are 18 mushrooms, checks that the letter is inactive, and spawns one more to reach 19. Then it checks that the letter is active and that clicking it shows Text(55). That is a second behaviour inside the same test, so I'm cutting the test back to the rarity spawn and renaming it to match. The maxMushroom setting stays, so the spawns are never capped. What the test should pin down is the count of eight and the DLC1 group of the last spawn. Other test classes get similar trims and renames in the same pass.